The AI director's passenger-route planning hard-codes its tuning values inline: minimum link flow is 4 or 2, and route starts are capped at 3 cities. The same thresholds are repeated where passenger candidates are listed. They should be defined once so the planners stay consistent and are easy to tune.

Right now the route planner sets the minimum flow with an inline ternary. If any edge's OwnerCompanyId matches snapshot.CompanyId, the value is 4, otherwise 2. It then takes the top 3 passenger cities by PassengerScore that are on the company network. The candidate-listing code elsewhere in AiDirector repeats the same ternary with the same literals. If the two copies drift apart, the planner could build links that the candidate list never offers, or the reverse. So I am moving the numbers into shared constants on the partial class: MinimumPassengerRouteFlow, MinimumFirstPassengerRouteFlow and MaxRouteStartCities. Both call sites will reference them.

The values must stay at 4, 2 and 3 so behaviour does not change. The comments that mention "4 instead of 2" and "three" should still read correctly. Other literal copies in files I haven't changed yet probably need the same treatment. A test should pin these down: a company with no owned track uses the lower flow threshold, any owned edge switches to the higher one, and only the top three network cities are used as start points.